On the route details page, the results table comes out wrong, especially under Mono. Mono binds the grid only once the page is shown, and binds it again with fresh columns each time it is shown, so headers, number formats, hidden columns and the highlighting of the user's own rides are missing or lost. Several columns also get the wrong header or format, and own rides are detected from the wrong column. The table should be styled correctly and mark the own rides every time it appears. The page should also be reachable from an automated UI test.

Right now the method that binds the results grid does everything in one pass. It forces the control to exist with CreateControl. It then walks dataGridViewResults.Columns to set ReadOnly, HeaderText, DefaultCellStyle and Visible. After that it sorts, calls markOwnResults, and only then calls EndInit. This assumes that the columns exist the moment the data source is set and that they stay in place. On Mono neither holds: the grid binds only when it is first shown, and it rebinds with new column objects whenever it is shown again. All the styling lands on columns that are missing or about to be replaced.

The fix I want is to hook DataBindingComplete in the constructor, next to the existing CellClick handler, and do the column styling in that handler. The binding method keeps setting the source and calling CreateControl, and now calls EndInit right there, so the grid leaves its init state before any binding happens. The handler then runs after every real binding, whenever Mono decides to do it. The sort and the markOwnResults call, which currently close the binding method, probably belong in the handler as well. Row styles only apply to rows that are actually bound, and a rebind would otherwise wipe the highlighting. Forcing an earlier bind or restyling on a VisibleChanged event would be fragile. The binding-complete event is the one point that is reliably after columns exist. The course list grid gets the same treatment, so both grids follow one pattern.

While I'm in here, the column matching itself is off. The branches compare column names against FieldsViewRun members whose names don't fit what each branch does. The hidden s0039 column is keyed on id, where the hidden hash column is meant. The "d" date format sits under name. The rider header s0030 sits under terrain. The avg speed and cadence entries are crossed. The wind direction and strength entries are crossed, and the remark header s0006 hangs on finished. Along with the renamed enum members in the database layer, I'm mapping each branch to the column it actually describes: hash, terrain, course, dist, date, rider, avgWatt, avgCadence, avgSpeed, windstrength, winddirection and remark. On FieldsViewRunAdd that means winDirectionText and winStrengthText. In markOwnResults the own name is currently read from the terrain column, which can never match a rider name. It has to read from rider, with its comment updated to match, and team stays as it is.

Edge cases. The handler can fire several times, so everything in it must be idempotent. Setting headers, formats and visibility is fine. markOwnResults needs a look to be sure it sets row styles and never accumulates anything. Null cells already become empty strings before the comparison, so rows without a rider or team still don't throw. If a column name matches no branch, it falls through to the existing default handling.

The namespace moves from DetailPages to TacxCourseInfo.NET.DetailPages, so the test project can refer to it alongside the rest of the application. Any place that imports the old namespace, probably the main form, needs updating.

The test should import a pilot route plus a few runs and set OwnName and OwnTeam to one of the riders. It then selects the route in the course list, switches tabs and pumps events. It should check that the results grid's rider column holds the expected riders, that hash and the other hidden columns are invisible, and that date and the averages carry their formats. Ideally it also checks that the own rider's row is highlighted, and that all of this still holds after the tab is left and shown again.